Some of the font helpers in Module1 carry throwaway locals that add nothing. A converted FontWeight and FontStyle are stored in a local only to be assigned on the next line. The digit-width measurement pulls the message font weight, style and a Normal stretch into locals before building a Typeface. I want these helpers tidied so the values are used directly, with behaviour left exactly as it is.

The font-applying helper converts `fontWeight` through `ConvertMedia.ToFontWeight` into `fontWeight2`, but only when `(int)fontWeight >= 0`. It then assigns that local to `control.FontWeight`. The same happens with `ToFontStyle(italic)` going through `fontStyle` into `control.FontStyle`. The lazy `messageFontDigitWidth` getter copies `SystemFonts.MessageFontWeight`, `SystemFonts.MessageFontStyle` and `FontStretches.Normal` into locals. It then passes them to `new Typeface` together with `SystemFonts.MessageFontFamily`. Each local is written once and read once, so inlining the expression at its single use changes nothing observable. The `>= 0` guard, the return value of 1, the "5" sample string, the fixed en-us culture and its comment, `FlowDirection.LeftToRight`, `SystemFonts.MessageFontSize` and `Brushes.Black` all stay as they are.

One thing I must keep is the argument order of the Typeface constructor: family, style, weight, stretch. The locals were declared weight-first, so a careless inline could swap style and weight. That is why I am checking the call site and not the declaration order. I'm not adding a new helper or caching the Typeface, because the width is already computed once and memoised through the NaN check. This fits the same cleanup going on in the neighbouring interop files, which drop needless GCHandle initialisers and pointer temporaries. A test should confirm that the digit width is unchanged and that the control's FontWeight and FontStyle still reflect the inputs, including a negative weight leaving FontWeight untouched.